Under Mono, the train-route table and the other point and train tables show empty-looking rows. Their rows are too low, so station names and other cell text are not drawn at all. The text needs to be visible in every one of these grids so users can read the data they have loaded.

Right now the designer sets tabulkaTrasaVlaku.RowTemplate.Height to 15, and the main window's grids use the same value. Windows still renders text in a 15-pixel row. Mono, though, only writes cell text when the row is tall enough, so under Mono the cells come out blank even though the data is there. The fix I want is to raise the template height to 18 in this grid, and to match it in tabulkaBody, tabulkaVybraneBody, tabulkaVybraneVlaky and tabulkaVlaky, so all the tables look the same. I could instead size rows to the font, or turn on autosizing, but a fixed template value keeps the designer layout predictable.

A test should load a sample file, draw tabulkaBody to a bitmap, and check for dark pixels inside the station-name cell of the first row. While I'm in this flow, I also want to handle reloading after Pokračovat. The loader should clear tabulkaBody's rows first so each station appears only once, and it should reset the progress bar's maximum and value before incrementing, so it doesn't overflow on the second load.